When the operations editor runs under Mono, adding operations misbehaves. Operations added for one HRU, or for all or selected HRUs, can overwrite the row that was current before, because the new row does not become current. After a save, newly added rows still carry a placeholder key rather than the key the database assigned, so a later edit or delete in the same session can go wrong. Adding operations should behave the same on Mono as on .NET, and the existing edit tests should check it on both without platform-specific allowances.

In frmOpsEdit, both the single-HRU add path and the multi-HRU loop call bsOps.AddNew() and then read bsOps.Current, trusting the comment that AddNew makes the new row current. On Mono the position stays where it was, so Current is the old row. Drv.Item(0) = 4, SUBBASIN, HRU and the rest are then written over an existing operation, and the new row stays empty. AddNew returns the new item, so I set bsOps.Position to bsOps.IndexOf of that return value. This works whether or not the runtime already moved the position, and it keeps bsOps.Current as the way later code reads the row. That matters in the loop, where a Filter and Sort are active and the index has to come from the view itself.

The second problem is the OID. The first column gets 4 only as a placeholder. adpSwat.Update writes the rows, but the DataTable still holds 4, so the next Update or Delete against those rows targets the wrong key. Reading the keys back per row would depend on the provider, so I clear dsSwat and Fill tblOps again right after the Update, before SetEditMode(False). One edge needs a look: clearing the dataset probably resets bsOps to its first row and drops the user's selection. Any other tables in dsSwat are cleared too, and only tblOps is refilled, so I should check that nothing else depends on them after a save.

The tests need adjusting so they mean the same thing on both runtimes. The row-count checks subtract one when AllowUserToAddRows is set. I want the count pinned at exactly 3, which probably means the grid should not offer a placeholder row, and that setting still needs confirming. Setting SelectedItem = 2 looks up an integer item that may not match how the subbasin list stores its entries, so SelectedIndex = 2 picks by position. For the HRU checkboxes, I set CheckState rather than Checked, so the test goes through the state the form's handlers probably react to.

The tests should pin down several things. Cancelling after adding an op leaves exactly 3 rows. A cancelled add leaves bAddedOps false. Saving for all HRUs or a selected subbasin writes the expected rows to the database. Saving with no subbasin selected produces the "You must select at least 1 subbasin" message.